In CommsDAO, the update notifications for terminals, connections, schedules and schedule times break once more than one listener subscribes to the same event. The second subscriber turns each notification into an exception, so no listener gets told about the update. Components that both want to react to these updates, such as two views watching the terminal list, cannot coexist. Each of these four events should notify every subscriber asynchronously, the same way other events in the class already work, however many handlers are attached.

Right now FireOnTerminalsUpdate, FireOnConnectionsUpdate, FireOnSchedulesUpdate and FireOnScheduleTimesUpdate each check that their event is non-null. Each then calls BeginInvoke on the event field directly, which means on the whole multicast delegate. The existing comment in FireOnTerminalsUpdate states the cause. The CLR allows asynchronous invocation only for a delegate with exactly one target, so the call works while a single handler is subscribed and throws once a second one is added. The comment also says that elsewhere in the class BeginInvoke is called per handler, so these four methods are the ones that don't follow the pattern.

The fix is to follow that established pattern. I'll take GetInvocationList() from each event and call BeginInvoke on each entry. The entries are cast to EventHandler for the first three events and to ScheduleTimesEventHandler for the schedule-times event. I'll rewrite the comment so it describes the new behaviour instead of the bug. I'm not switching to a synchronous Invoke. That would change the callers' threading behaviour and make the fire methods block on subscribers, while the intent here is clearly fire-and-forget. Matching the per-handler loop used elsewhere keeps the class consistent.

A few edge cases. The existing null check stays in place, so firing with no subscribers is still a no-op. In FireOnScheduleTimesUpdate I'll build a new ScheduleTimesEventArgs for each handler. That keeps the code simple, but it means handlers don't share an args instance. That is harmless as long as the args only wrap scheduleTimes, and all handlers still see the same underlying scheduleTimes object. Nothing passes an AsyncCallback or calls EndInvoke here, as before. Whether that matches the other events should be checked against their fire methods. The event field is read twice, once in the null check and once in GetInvocationList. That could race with an unsubscribe, but the null check and second read were already there in the same form before. No callers need to change, because the event signatures stay the same.

A test should subscribe two handlers to each of the four events, fire the event, and wait on a signal until both handlers have run. The fire call must not throw. For the schedule-times event the test should also confirm that every handler receives args carrying the scheduleTimes that was passed in. A single-subscriber case and a no-subscriber case would guard against regressions.